The survival match test fails when another test has already recorded a survival win on the shared lobby account. That win leaves its reward untaken, and the server refuses play with "Take your win rewards first." The test should pass regardless of which tests ran before it.

Right now SurvivalMatchReachesItsResult calls Lobby.EnterSurvival straight away, then takes a snapshot of the account's survivalWin, survivalLose, draws and point under Lobby.Server.gate. The account is shared across tests, so a survival win left by an earlier test means survivalBasicRecv lags behind the win count in Record("survival")[0]. Entering survival then gets blocked by the untaken-reward check. My fix is to call Lobby.Enter first so Lobby.Account is populated, then mark the basic reward as received before entering survival.

I set survivalBasicRecv to the recorded win count rather than walking through the reward-taking flow. That keeps the test about the match result and not about rewards. The field is a byte, so I clamp with Math.Min(255, …) to avoid overflow if wins ever go past 255. I do the write under Lobby.Server.gate, the same lock the snapshot uses. The baseline snapshot is still taken after entry, so the assertions on wins, losses, draws and point are unchanged.